Several grid row classes carry two public helpers that only add noise. isRealEmpty repeats, field for field, the emptiness check that the row's existing empty test already does. isFieldChanged has a name that reads the wrong way round: for each column it returns true when the cell value equals the row's stored value, so it reports "unchanged" as "changed". Anyone reading or calling these gets a duplicate at best and a misleading answer at worst. The row classes should expose only the emptiness check and column accessors that are actually meaningful, with no change in how rows load or show.

In this row class, isRealEmpty returns the same conjunction as the empty check just above it. It checks CMFilCod, CENFCSeq and CENFCDTAEM against zero or DateTime.MinValue, and likewise CENFO1TST, CENFO2ArqR, CENFCChvNF, CENFO2SeqC, CMEmpCod and CENFO2COD, in the same order with the same comparisons. isFieldChanged switches on the column index 0 to 8. It casts the cell to the matching GUIObject type and returns true when the cell's value equals the getter's value. Dates go through AnyDateToJDate and strings through strcmp equal to 0. Any other index gives false. So the method is really an "is unchanged" test under a name that says the opposite. Neither method is an override, unlike setColumn and getColumn around it.

I could rename isFieldChanged or invert its result. But that would keep an unused-looking public surface alive and quietly change what any caller gets. A second copy of the empty check also has no reason to stay; the two copies can only drift apart. Removing both from the row classes is the cleaner choice, and the same pair shows up in the other grid row classes, so I remove it there too for consistency.

The main risk is a caller I don't know about. Before deleting, I need to search the project for isRealEmpty and isFieldChanged and check that nothing calls them, and that no interface or base class in the UI framework expects them. Because they are plain non-override members, the base class probably does not need them. Still, that needs a look, and the build will confirm it. setColumn, getColumn, setField and the existing empty check are kept as they are.

Tests should pin down that the existing empty check still returns true only when every listed field holds its default, and false when any one field is set. Rows should still fill their grids the same way through setColumn and setField. A clean build across all the affected row classes is the other guard that nothing referenced the removed members.